In the collection cat detail scene, the local holding the Live2D texture number is named `luminousDress`, which hides what the value is. The lookup of the `SimpleModel` also goes through a redundant `GameObject` cast. Both make the code harder to read. Clean them up without changing behavior.

Right now the method reads `catDetailData.live2dTextureNum` into a local called `luminousDress`. It passes that local to `SimpleModel.Instantiate` in the `texNum` slot. The name suggests a dress or glow flag, and it sits next to `nowDressId`, so a reader could easily mix the two up. I'll rename it `textureNum`, which matches its source field and the parameter it feeds. The model lookup casts `FindChild("Live2DModel").gameObject` to `GameObject`. Since `.gameObject` is already a `GameObject`, the cast is noise and can go.

This is part of a readability pass that also renames ambiguous locals and drops redundant casts inside `SimpleModel`. Only names and syntax change here. The argument order to `Instantiate` stays the same, and so does the later `setLoveStatus` call. No behavioral test is needed: the scene should compile and show the same cat with the same texture as before.